The list of opened documents does not come back after the app restarts. Saving the opened document paths into Settings seems to go wrong, so the later read finds nothing. The saved paths should be stored under the right type and returned on the next launch.

SetOpenedDocumentsPathsQuery inserts into Settings with the placeholders @type and @value. GetOpenedDocumentsPathsQuery and DeleteOpenedDocumentsPathsQuery match on the literal type 'OpenedDocumentsPaths'. The calling code probably passes the type as a parameter named Type. If the data layer matches parameter names by case, @type is never bound. The insert then either fails or writes a row whose Type does not match, and the read returns no paths. I still need to confirm the caller's parameter name before I rely on this.

I could rename the caller's property or hard-code the literal, as SetDocumentPathQuery does. Changing the placeholder to @Type keeps the query driven by its parameter and touches only this string. SetAutomaticUpdatesQuery also uses @type, so I need to check that its caller really supplies lowercase. A test should save some paths, read them back with the get query and get the same values, and should confirm that empty values are still skipped.